The color-arrangement expansion messages, such as "CA not supported for control column data", "CA region not found", "CA with warnings", "CA not supported for needle data" and "CA with warp function found", all report the generic Error kind. Downstream there is no way to tell them apart from other errors. They should carry their own ECA evidence kind so color-arrangement expansion problems can be recognised and grouped separately.

Every ECA_* message constructor passes EvidenceMessageKind.Error to the base constructor, along with a ProcessUnitExpandCaMessageKind value and a boolean flag. ECA_CaNotSupportedControlColumnDataMessage has two such constructors: one taking a single Position<uint> pin and one taking an enumerable of (col, row, ctrlDataKind) tuples. Because the evidence kind is Error, anything that filters or groups by EvidenceMessageKind puts these in with all other errors. The specific ProcessUnitExpandCaMessageKind doesn't help at that coarser level.

My fix is to pass EvidenceMessageKind.ECA in every constructor of every ECA_* message class. I'll add ECA to the enum if it isn't there yet. I'm not adding a flag or a sub-kind lookup, because the base constructor already takes the kind directly. The boolean argument stays as it is for each class: true here, false for CaWithWarnings. Parameters, pins and the CaName null behaviour stay the same. I still need to check consumers that switch on EvidenceMessageKind, since severity handling, counting and display may treat unknown kinds differently. A test should build each overload and assert that the kind is ECA and that the message kind and flag are unchanged.